The model and data-access code in the shared BCWipe library cannot be built on its own. The registry helpers mix plain model logic with methods that need view-model types, and several model classes import namespaces from UI-side assemblies they never use. We want a build of just the model layer, for example for a background component, that compiles without the view-model layer while the full UI build behaves as before. That component also needs to tell when a registry change is the privacy-updated marker, and to read the machine-wide switch that turns off SSD deep clean.

The registry utility class today holds two kinds of helpers. Some are model-level: they read and write registry values through RegistryBase and work with notification ids as strings. Others take view-model types. One overload of TriggerOn takes a NotificationViewModel and sets its ActionType. DeactivateRelatedOf probably touches view-model state as well; its body still needs a look. A long block near the end saves and loads window and wiping options and builds a wipingOptions object. The file imports ViewModel.Task unconditionally and pulls in the enums through an ordinary namespace using. So any project that compiles this file also has to reference the whole view-model layer, which is exactly what a model-only build cannot do.

I will fence the view-model-dependent members, and the ViewModel.Task import, with a MODEL_LAYER_ONLY conditional rather than move them into a separate file or partial class. The class is nested and shared. Splitting it would scatter the registry key paths and value names that both halves use, and would give every caller a new type to find. The conditional keeps one source of truth, and the UI build, which does not define the symbol, sees exactly the members it has today. The string-id overload of TriggerOn stays outside the fence, so model code still has a way to trigger a notification. The enums import becomes a using static on ViewModel.Enums. This is probably because Enums is now a type holding the enum declarations and no longer a namespace, so NotificationActionType has to resolve that way in both builds. That needs checking against the Enums declaration. Other model files drop stale imports of MVVM.DAL.Family, UserResources, Utils.UtilsFunctions and similar namespaces so that they compile in the trimmed build too.

The background component needs two new capabilities. The first is to recognise the privacy-updated value in a ValuesWatcher change event. I will match the event's FullKeyName with EndsWith against KeyPath, ignoring case, because the watcher reports a full name that probably carries a hive prefix, and key casing should not matter. I will also compare ValueName to ValueNamePrivacyUpdated. Putting this check next to ClearPrivacyUpdated keeps the key and value names private to the class. The second capability is to read the SSD deep-clean switch. It lives under KeyPathSoftware32BCWipe in HKLM, and any nonzero integer means the feature is off.

For that switch I deliberately let a missing value throw instead of falling back to a default. The value belongs to the machine's installation. Treating its absence as "on" or "off" would hide a broken install. Callers have to expect the exception, and I will say so in the doc comment.

Tests should check that the privacy check returns true for the right key, including a prefixed or differently cased key path. It should return false for another value name under the same key, and false for the right value name under a different key. The switch reader should return false for 0, true for 1 and other nonzero values, and throw when the value is absent. The build should succeed both with and without MODEL_LAYER_ONLY defined.